The tests that advance the simulated clock frame by frame all borrow a helper that lives inside the store and purchase tests, and that helper hard-codes its own 1/30-second step. Scene loading, the FPS counter, frame animation, button animation, the notched-screen layout, camera/wall handling, box-collider merging and coin animations all reach into that unrelated test class to step time. The frame-stepping helper should live with the shared game test host, and its step should match the frame time the host itself uses. That way every test advances time the same way and none depends on the purchase tests.

At present the test file I am editing steps the simulated game loop through ServiceTests.Frames. That is an internal static method declared inside the service and purchase test class. It loops the requested number of times and calls StandIn.Frame(1f / 30) on each pass. Scene loading, ShowFPS, SFrameAnimation, ButtonAnim, SBangScreenAdaptive, the camera trigger against a wall, AddBoxCollider and the coin animation all call it between setting things up and asserting.

The trouble is where the helper lives and what it assumes. It belongs to one test class but serves the whole suite. Its step is a literal 1/30, while the shared Game host, which already has Start and the Play extension for scripted commands, probably has its own idea of frame length as Host.FrameTime. If the two ever diverge, component tests would run on a different clock from the scripted game tests. The fix is to move Frames onto the Game helper class as a public static method that calls StandIn.Frame(Host.FrameTime). The copy inside the service tests then goes away, and its own calls become Game.Frames.

I could instead keep the old method and make it delegate, or leave the literal in place. Both keep a dependency that does not belong there and a second place where the frame length is defined. One entry point beside Start and Play makes more sense. In this file the change is mechanical: every ServiceTests.Frames(n) becomes Game.Frames(n) with the same counts.

The counts matter because several assertions depend on elapsed time. These include the 30 FPS reading after 16 frames, the animation showing frame 1 after a further 15 frames and frame 0 again after a further 30, and the coins being in motion after 15 frames and hidden after a further 45. All of these rest on a 1/30-second step. So I need to check that Host.FrameTime equals 1f / 30. If it does not, these counts or expected values would change, and that is not the intent here. The single-frame calls that only let Start or Awake run are not sensitive to the step length.

No new test is needed for this file. The existing assertions are what pin the behaviour: if Game.Frames advances time differently, the FPS value, the animation frame checks and the coin position checks fail. I also need to look for any other callers of ServiceTests.Frames in the project, since the method disappears from that class, and update them to Game.Frames too.